The tests for the 004 flow build their sale invoices, return documents and offline sale rows by hand, with their own INSERT statements and DataTables. The tests for 019 already have a builder that does the same work. Two copies of the same fixtures can drift apart: a schema or column change fixed in one place leaves the other quietly testing something different. The 004 tests should build their fixtures from the same source the 019 tests use, so each document shape is defined once. The tests must keep checking the same behaviour.

Today `SaleMove` in the 004 tests takes a quantity and a price. It picks the next `invoice_order_id` and inserts an `Erp_Invoice_h` header with `Business_Unit_Id` 1 and cash paid of qty × price. It then inserts one `Erp_Invoice_d` line for Парацетамол and a `Hawb_mn_orderMove` row whose `total_vat` is qty × price / 11. The return test does the same for `Erp_Return_h`/`Erp_Return_d`: BillNo 'R1', cash 2200, two units at 1100. J004_2 builds a move DataTable and a lines DataTable column by column. That code is the same as J019_5 in the other test class, down to the values.

The 019 side already has a `Document` helper that takes a table prefix, id column, TIN, card amount and tuples of line data. It computes the next id and the total from the lines. It also has a `Paracetamol` tuple of two units at 1100 with tax type VAT_ABLE. Both are private. The plan is to make them internal and call them from the 004 tests, rather than copy them into a second helper class. Moving them to a new shared fixture class would be tidier, but it is a larger move for what is only two call sites. I will also lift J019_5's DataTable setup into an internal `OfflineSale` that returns the move row and the list of line rows. J019_5 then uses it too, and J004_2 becomes a two-line setup.

`SaleMove` loses its qty and price parameters. I need to check that no caller passes arguments. If one does, it needs its own `Document` call with its own line tuple. With the parameters gone, `total_vat` can no longer be derived from them. I will write 200, which is 2 × 1100 / 11 for the Paracetamol line. That number now depends on the tuple, so if someone changes `Paracetamol`, the order move's VAT goes stale. A comment or a derived value would guard against that. I will keep it literal for now, matching the fixed values the return test already uses.

The hand-written rows and what `Document` writes may differ, and that needs a look. The old invoice header set `Business_Unit_Id` to 1 and BillNo to "B" + id. `SaleMove` still writes "B" + id as `store_out_no`, so I have to confirm that `Document` produces the same bill number, or that nothing compares the two. The old return line had no barcode or tax type, while the tuple carries both. The return header used 'R1' as its bill number. Any assertion that reads those fields could change. Cash paid should still come out at 2200 with card 0, since `Document` sums qty × price over the lines and the card argument is 0.

For the offline sale, `OfflineSale` must return the same row object it added to the move table. J004_2 asserts that `row["VAT_Id"]` equals the returned bill id, which only works if `PUT_VAT_Offline` writes back into that exact DataRow. Returning the list of line rows rather than the table matches what `PUT_VAT_Offline` already receives. Both tests then pass `lines` straight through.

After the change I expect the tests to assert exactly what they did before: J004_2 still checks success and the written-back `VAT_Id`, and J019_5 still checks the receipt id and a single payment of 1100. The test for the refactor is that the 004 return, sale and offline tests and J019_5 all still pass against the shared fixtures. If one fails, that points to a real difference between the old hand-built rows and `Document`'s rows, which I would want to understand rather than paper over.